The equipment transfer document window (xWKPO_Sprzet) does nothing useful. Opening it shows empty editors. The add, modify, remove and double-click actions on lines do nothing. OK and "save and print" close nothing and store nothing, and saving reports success every time. Picking or clearing the source KEO/KEZSEiE card or the target KEZSEiE card has no effect. Typing or searching a waste code changes nothing. Print and preview do nothing.

Users need to create and edit these documents end to end: fill the header, manage lines, link record cards, store with a number, and print. When storing fails, they need to be told why.

Right now every handler on this window is an empty body. The Load handler does not bind anything, so a document passed in never reaches the editors, and a new one has no model at all. ZapiszDokument returns true unconditionally, so PrzyciskOK_Click and PrzyciskZapiszDrukuj_Click would treat a document that was never stored as stored. The card links, the code search, the line buttons and the print menu items are wired to handlers that do nothing.

The form should stay a thin layer over the document model. Load copies the model into the editors. If no model was given, it creates a new document in the form's session, or in a fresh UnitOfWork when the form has none, dated today. The series, branch and warehouse combos get filled through Combo.Wypelnij, selecting the model's current values. If no series exists yet, I create the defaults first. If the model's series is still not matched, the first series is selected. ZapiszDokument writes the editors back into the model and delegates to xModel.Zapisz, which numbers the document, sums the lines and commits. It returns false and shows xModel.Blad when storing fails. I prefer this to numbering or committing from the form, because the list window and the fix-up routine also need that logic in one place. OK and save-and-print both go through ZapiszDokument and close only when it succeeds.

Lines are edited in the line window. One helper sets the document's date on the line when the date editor holds a DateTime, hands the line and the document's waste code to the line window, and refreshes the grid whatever the result. Add builds a line from the header's code, kind and source warehouse, and adds it to Pozycje only on OK. Modify and double-click reuse the same helper on the focused row. Remove asks for confirmation, takes the line out of the collection, deletes it and refreshes.

For cards, a record picked in the dictionary list may belong to another session. So I re-fetch it by key in the document's session before assigning it to KEO, KEZSEiE or KEZSEiE_Zrodlowa. The KEZSEiE picker is shared between the target link, the target button and the source menu. One display routine shows the source card, taking KEO first and falling back to the source KEZSEiE, plus the target card. Every setter and clearer calls it.

The code field needs care. When the typed code is found in the catalogue, it fills the code and kind. Then, only if the document has no KEO yet and the code is non-empty, I look up the KEO card for that code and the calendar year. The year comes from the date editor, falling back to today. The lookup compares RokKalendarzowy as a string, so I pass the year converted to text. Other edge cases: a combo with nothing selected has SelectedIndex -1, so the origin is clamped to 0. An empty number becomes null so the series numbering kicks in. An unset date is shown as today.

Several other pieces have to exist for this to work: the model's Zapisz and Drukuj, the line window's Load and OK, and the list window's bulk actions. A test should pin down these behaviours:
- a new document gets a number and a summed mass on first save;
- a failing save keeps the window open and shows the reason;
- a cancelled line is not added to the document;
- a removed line is gone after saving;
- picking a code with an existing KEO for that year links the card only when none is set already.